Features get edited from places outside the layer, such as a table dialog where users rename polylines and change their attributes, and from filtered views that show only some rows of a source layer. These callers can't do what they need today. They can't check a new name the way the layer itself does. They can't get the feature's menu title. They can't force a change notification and map redraw while notifications are suppressed. They can't count or list only the rows a filtered view owns. And they can't toggle column-group visibility without altering the layer's real columns. Make these possible without changing existing behaviour.

FeatureLayer keeps several things private that outside code now needs. EnsureValidName is Private. It replaces an empty name, or one that matches another feature's name after trimming, with a generated name, using a case-sensitive comparison that skips the feature's own name. A dialog that edits names in a grid should apply exactly that rule rather than copy it, so I am making it Public and leaving its body alone. GetCMSTitle becomes Protected Friend so editor code in the same assembly can title menus for a feature. InitializeEmptyFeatureTable becomes Protected so derived layers can reset to an empty table themselves. FeatureLayer also declares that it implements IFeatureLayer through FeatureTable. I still need to check whether that interface requires other members; if it does, they need their own Implements clauses.

Change notification is the subtle part. FeatureChangedInternal only calls OnFeatureChanged and raises FeatureChanged when _suppressFeatureChanged is at or below zero. A caller that has deliberately suppressed changes during a batch has no way to push one final notification. I am adding ForceFeatureChange, which skips that check on this layer. It calls OnFeatureChanged, raises the event, and can replot through SharedData.RasMapper when replot is True and RasMapper exists. For a layer that is an IVirtualFeatureLayer, it also passes the args to the source layer. I route that through the source's FeatureChangedInternal rather than forcing it there, so the source layer's own suppression still applies. That is intentional: only the layer the caller holds is forced.

For filtered views, the code only knows FeatureCount, which is the row count of the whole FeatureTable. A virtual layer that shows a subset of its source's rows therefore has no honest count. Rather than override FeatureCount, which would change what every fid-indexed loop means, I am adding an overridable FeatureRowFilter that returns Nothing by default. Alongside it, FilteredFIDS walks 0 to FeatureCount() - 1 and keeps each fid whose FeatureRow passes the filter, and FilteredFeatureCount is the length of that list. Fids stay indices into the full table, so existing callers that index by fid keep working. The existing comment warns that FeatureCount goes through FeatureTable's reload check on every call. VB evaluates a For loop's upper bound once, so the loop pays that cost once, but each FeatureRow call still goes through the table.

Column groups are the next problem. GetUniqueColumnGroups returns the actual DataColumnGroup objects attached to the layer's CustomDataColumns. A dialog that lets users hide groups would therefore hide them on the layer itself. I am making that method Overridable so derived layers can supply their own groups. I am also adding GetUniqueColumnGroupCopies, which builds new DataColumnGroup instances with the same DisplayName and IsVisible. A caller can change those copies freely, and matching them back to the originals goes by name.

Edge cases. With no filter, FilteredFIDS must equal every index in order. With an empty table, it must return an empty list. ForceFeatureChange must not fail when RasMapper is Nothing. For a virtual layer, the source still honours its own suppression. Also, if two distinct groups share a display name, their copies become indistinguishable by name.

Tests should pin down the following. FilteredFIDS returns all fids in order when FeatureRowFilter is Nothing. It returns only the matching fids, still in table order, under an overriding filter. FilteredFeatureCount matches the list length. ForceFeatureChange raises FeatureChanged while the layer is suppressed. Changing IsVisible on a copy leaves the layer's groups unchanged. Calling EnsureValidName from outside gives the same results as before, including the case-sensitive duplicate check and the exclusion of the feature's own name.